In the mock device management model, passing an empty or null key protector ID currently matches unset protector slots. DeleteKeyProtectors then deletes an unset slot, and GetKeyProtectorType reports the first unset slot as a match. An empty or null ID should match no slot, so nothing is deleted and the lookup reports no match.

Today DeleteKeyProtectors reads the slot value for the given protectorType and compares it straight to volumeProtectorId. An unset slot probably reads back as empty, so an empty ID is equal to it. The code then deletes the protectorType value and also tries to delete a value named after the empty agent string. GetKeyProtectorType compares each ProtectorType slot in order with the same plain equality. An empty ID therefore returns the first unset slot instead of (0, 0). The doc comments even describe this matching as intended, so they have to change too.

In DeleteKeyProtectors I require a non-empty agent before comparing, so an unset slot is skipped whatever ID is passed in. In GetKeyProtectorType I return (0, 0) up front for a null or empty ID rather than guarding each slot check. Callers that relied on empty matching still need a look. Tests should cover null and empty IDs with some slots unset: nothing is deleted and (0, 0) is returned. A real GUID should still match its slot.